The EDI invoice exporters report problems while writing a file, such as a missing own GLN, a missing invoice recipient GLN, a missing delivery note, or an article without an EAN code that is skipped. Those reports never reach the transfer log, because they are raised under a name that does not match the EDI class's message event. All the customer-specific exporters should report through the same message event the rest of the class uses. The wording, severity icon and abort behaviour must stay as they are, so users see why an export failed or what was skipped.

Each exporter in the EDI partial class writes EANCOM segments (UNB, UNH, DTM, NAD, LIN and so on) to a stream, and at every validation point it calls RaiseEvent MessageEvent with a German text, an empty second argument and a frmTransferImport.LogIcons value. Some of these calls are followed by Return False and abort the invoice. Others, such as the missing own GLN before UNB or the missing free-field delivery note number, only log and carry on. In this file the checks cover the own GLN, the delivery note taken from Verweis_weiter_aus_nr, the free-field delivery note number, the invoice recipient GLN, and line items whose EAN is empty.

The cause is the event name. In VB.NET an event declared as Message gets a compiler-generated backing field called MessageEvent, and RaiseEvent has to name the event itself, not that field. I expect the class to declare its event as Message, but I need to check that declaration. If it does, the calls that use MessageEvent either fail to compile or point at something other than the event the form subscribes to. Either way the log lines do not reach the user. The fix is to raise Message at every call site.

I considered two other options. One is to add an event named MessageEvent. The other is to rename the declaration so that the existing calls resolve. Both would leave two names for one concept, or would make any handler that is already wired to Message stop firing. The code around these calls and the form's subscriptions probably assume Message, so I change the call sites and leave the declaration alone. This is a pure rename. The text strings, the LogIcons values (Error in most places, Info for the missing free-field delivery note number here), and the position of each Return False all stay exactly as they are. The exporters differ in small ways, for example whether a missing delivery note aborts or only logs, and I must not tidy those differences up in passing.

The same pattern appears in every exporter partial: the other INVOIC variants with their own GLN and recipient checks, the one that logs "BestellNr" and "Lieferscheinnummer", and the one that reports "Adresse aus Lieferschein wird verwendet" and "Lieferadresse exportiert". All of them get the same change. After that, I search the whole project for any remaining RaiseEvent MessageEvent, including exporters I have not opened yet. I also check where the form adds its handler, to confirm it uses AddHandler on Message or a WithEvents Handles clause for Message.

A test should attach a handler to the EDI instance's Message event and run an export with an own GLN whose length is not 13. The handler should receive "eigene GLN Nummer wurde nicht angegeben" with LogIcons.Error. A second case uses an order line with an empty EAN. It should produce the "EAN Code fehlt ..." message, and the line should still be skipped, so the LIN positions stay consecutive. A third case has a missing invoice recipient GLN. It should log the error and return False.